The comments on the generated IL hook `ctor` events say the constructor is "cast to MethodBase" before being handed to Modify. No such cast appears in the code, so the comments mislead readers. They should describe what the code actually does.

In the `ctor` event for PowerAMiniXboxOneControllerMacNativeProfile, the add accessor passes the result of `GetConstructor(Public | NonPublic | Instance, null, new System.Type[]{}, null)` straight into `HookEndpointManager.Modify<hook_ctor>`. There is no MethodBase cast. The comment above it still says a cast routes the constructor through the Modify path. That is simply wrong about the code, and the same stale wording is in many sibling hook files. The fix is to reword the comment so it says the constructor goes through the same Modify path as ordinary methods. The explanation of the empty Type array, which limits this to the parameterless constructor, stays as it is.

I could add a real cast to make the comment true. That would change generated call sites for no behavioural reason, so I'm only correcting the text. The companion comment about the remove lookup matching the add accessor is still accurate and stays. Other files carry the same phrase and need the same edit. Since nothing executable changes, there is nothing for a test to pin down.